ViewHostManager only accepts upload views as its type key. FindHost, CreateTypedHost, CreateTypedHostWithExtras and RemoveHost are all constrained to BoxUpload.UploadViewBase. Other web-view windows in the add-in, such as the site picker and the dialogs pushed through ModalWindowManager, cannot get, create or drop a typed ServiceWebView host. Any web-view-backed window should be able to own a typed host in the same way upload views do.

Today every typed-host method in ViewHostManager is generic over T with the constraint BoxUpload.UploadViewBase. typeof(T) is the key into _typedHosts. CreateTypedHost and CreateTypedHostWithExtras dispose any earlier host for that key and return the new one. FindHost returns null when there is no entry, and RemoveHost looks the host up through FindHost. None of that logic depends on anything specific to uploads, only on T being a type. The constraint is the only thing shutting out other windows. ModalWindowManager is being moved over to WebViewWindowBase in PushWindow, PushAndShow, OnClosed and ActivateTopWindow at the same time, so the host manager should follow.

I'll widen each of the four constraints to BoxUpload.WebViewWindowBase and leave the bodies untouched. The map stays keyed by the concrete type, so widening cannot merge entries from different window types. Removing the constraint entirely would also compile, but it would let unrelated types become keys, so I keep the bound. I still need to check that UploadViewBase derives from WebViewWindowBase, so existing callers keep compiling. A test should create hosts for two different WebViewWindowBase subtypes, confirm that each FindHost returns its own host, and confirm that RemoveHost on one leaves the other in place.